Several test classes (promo, ads, tracking, server, and probably others) each carry their own private copy of the same polling helper. It runs engine frames until a condition holds, gives up after 10 seconds, and then asserts the condition. The copies are identical line for line. A fix to the timeout or to the loop would have to be made in every file, and the copies could drift apart without anyone noticing. One shared wait-until helper should be used by all the tests. The tests should keep exactly the same behaviour.

Each test class has its own static Until(Func<bool> done). It starts a Stopwatch and loops while the condition is false and under 10000 ms have passed. Each pass calls Engine.Frames(1) and then Thread.Sleep(1). When the loop ends it calls Assert.True(done()). Some copies carry the comment that replies come on other threads, so frames run until done, for 10 s at most. The promo copy has no comment. The tests lean on it heavily: waiting for promos to load, for server time, for device tokens, for collector events, for server saves, and for log lines.

The problem is duplication, not a bug. The same helper sits in PromoTests, AdsTests, TrackingTests and ServerTests. Each copy depends only on Engine.Frames and the usual test libraries. Engine is already the shared test-harness type that every one of these classes uses: Engine.Fresh, Engine.StartGame, Engine.Frames and Engine.Server. So it makes sense to put Until there as Engine.Until. A separate static helper class or a base class for the tests would also work. But a base class would force an inheritance change on every test class. A new helper class would add one more name next to Engine, which is already the place tests go to drive frames.

The moved method has to keep its meaning exactly. The body should stay the same: the 10-second limit, one frame and a 1 ms sleep per pass, and a final assert that checks the condition once more instead of reusing the loop's last result. The final assert means a condition that becomes true right at the timeout still passes. It also means that on timeout the test fails through xunit's Assert.True, so Engine needs the Xunit and System.Diagnostics usings. The method should be public static, because the callers live in other classes. The comment about replies coming on other threads belongs on the shared version. Every call site simply becomes Engine.Until. The private copies go away, and the Stopwatch and Thread usings in those files may end up unused, which I still need to check.

No new test is needed, because this is a pure refactor. The existing suites running unchanged and passing are the check. I should also search the remaining test files for any other copy of Until and switch those too.